The A1 address parser rejects lowercase column-only ranges such as "a:f". It also accepts reversed ranges like "F:A" or "5:2", producing areas whose extent lies before their origin. Separately, when ranges are combined into address strings, a single range longer than the maximum address length causes an empty string to be emitted. Parsing should tolerate case and reject inverted ranges, and combining should never emit empty pieces.

When the first token has no digit, the parser treats it as a column range and passes the raw substring to TryParseColumn. That routine probably expects uppercase letters only, so "a:c" fails where Excel would accept it. I will uppercase the substring with ToUpperInvariant before both the origin and extent column parses, so the result does not depend on the current culture. After parsing the extent column or the extent row, nothing compares it to the origin, so "C:A" and "5:2" parse into inverted areas. I will reject those right there: fail when iExtentCol < iOriginCol, and when iExtentRow < iOriginRow. Equal values stay valid.

In the combine loop, the length check flushes the builder whenever appending the next range would pass MaxRangeAddressLength. If the builder is still empty and one range alone is that long, it flushes an empty string. I will guard the check with sb.Length > 0, so an oversize range goes into its own piece. The sibling parser and combiner need the same fixes. Tests should cover lowercase column ranges, reversed column and row ranges failing, equal bounds passing, and an oversize first range producing no empty entries.